The business-layer save and delete calls for areas, locations and client attendance take the result index as a by-reference argument. That argument is only ever used to send a value back: the caller's prior value is never meant to be read. Its declaration and call sites therefore say the wrong thing about who supplies the value, and the compiler cannot enforce that the method always sets it. These parameters should be declared and called as pure output parameters, so the contract is explicit and checked. Every screen that calls them must keep behaving exactly as it does now.

In this form, deleting an area first builds an ENT_TCTACTE_UBICACIONES for the default location and deletes it, then deletes the area row. The id is tac_idubicacion, or 0 when no default location is found. Saving goes through setActualizarTCTACTE_AREAS or setInsertarTCTACTE_AREAS, then, depending on the location setting, through the matching UBICACIONES update or insert. Every one of these calls passes xIntindex by ref. The comment above the area write explains the ordering: for an insert, the location needs the area id that comes back through xIntindex. So xIntindex is a result channel, and nothing in these calls needs what the caller holds before the call.

The problem is the contract, not the runtime behaviour. With ref, a reader has to wonder whether the method reads the incoming value. With out, the compiler requires the callee to assign it on every path that returns, including failure paths and returns from catch blocks. The business-layer signatures for TCTACTE_AREAS, TCTACTE_UBICACIONES and cliente_asistencia change to out, and each caller has to follow. Here that means the two delete calls and the four save calls. The attendance form changes the same way, and I can drop its now-unused CapaLogicaNegocio.TIPO_PLANILLA using. I considered keeping ref and only documenting the intent, but that leaves nothing for the compiler to check.

Edge cases:
- Between the area write and the location write, xIntindex is overwritten by the area call. If any code after the location call relies on xIntindex holding the area id, the location call now certainly replaces it. With ref it probably did too, but that needs a look.
- Callees that returned early in a catch block without assigning the index will no longer compile. Each business and data-layer method needs a deliberate default there, probably 0.
- The location delete path uses an id of 0 when there is no default location. That does not change.

Tests should pin down three things:
- After a successful insert, xIntindex holds the new area id and the default location is written against it.
- A failed delete leaves the grid row in place, and a successful one removes it.
- A failing business call returns false without throwing, now that its out value is always assigned.